The coordinate entry code in Brimeto.Sdk.UI is hard to read. It converts between grid, station/offset and geodetic values. Its locals are named num, num2 through num5, array and keyedIn2, so a reader cannot tell which value is the elevation and which is the ellipsoidal height. The same applies to what the station/offset array holds. The snap-in pick code has the same problem with a num1 for the picked id.

These names should say what each value is, so the conversions can be reviewed and maintained. Behaviour must stay exactly the same.

Today the coordinate edit code has three branches, and each reads optional heights out of m_CoordValues into locals that start at 0.0. The grid branch applies when Easting and Northing are present. It fills num from Elevation and num2 from GeodeticEllipsoidalHeight, then builds a KeyedIn on CoordSystem.Grid with northing before easting. The station/offset branch fills num3 from Elevation and packs station, offset and num3 into array for CoordinateEditController.ResolveResultCoordinate. The latitude/longitude branch applies only when the system is not Grid. It fills num4 and num5, builds keyedIn2 and converts it to CoordType.GridNEEHlocal.

None of this is wrong, but the numbered names hide meaning. KeyedIn takes two height arguments in sequence. With num and num2 passed positionally, a reader has to trace back to the Contains checks to see which is elevation and which is ellipsoidal height. That is exactly where a swap would be easy to introduce and hard to spot.

I will rename by meaning and change nothing else. The first height becomes elevation and the second becomes ellipsoidalHeight. The station/offset array becomes stationOffsetElevation, which matches the existing comment on its order. keyedIn2 becomes keyedIn. The three branches are sibling if/else-if blocks, so they can reuse the same names. That keeps the branches visibly parallel, which is better than inventing per-branch suffixes that only echo the old numbering.

One thing still needs a check: whether an enclosing scope in the method already declares elevation, ellipsoidalHeight or keyedIn. C# rejects a nested local that shadows an outer one, so the compiler will tell me.

The snap-in pick code gets the same treatment. GetSnapInFromPick returns an id that is zero when nothing suitable is under the cursor. That id is later passed to concordance.Lookup, so pickedSerial describes it better than num1. The `> 0` test and the lookup stay as they are.

In the lat/long branch, ConvertCoordinate is called twice and the first result is discarded. I will carry that over under the new name rather than mix a behavioural question into a rename, and flag it for a separate look.

Edge cases are about keeping things identical. Missing heights must still default to 0.0. The station/offset branch must still add nothing when ResolveResultCoordinate returns null. The argument order to KeyedIn must not shift. The lat/long branch must still be skipped for CoordSystem.Grid.

Tests should pin down the following, and all should produce the same results as before:
- a grid pair with and without Elevation and ellipsoidal height;
- a station/offset that resolves and one that does not;
- a latitude/longitude entry under Global and under Local;
- the pick path returning null for a zero id and the looked-up item otherwise.

Beyond that, a clean build is the main check that the rename is complete.